In the swap puzzle, if a picture is still selected when the grid is sent, that selection survives into the next round. It stays dimmed and can swap with a picture of the new grid. Sending should let go of any selection, and a test should cover this.

When the grid is sent, the reset code in SwapPuzzle clears badPictures, resets rndPicturePosition.randomRule and calls putQ(). It never touches sidePictureSelected or normalPictureSelected. A picture clicked just before sending therefore keeps its lowered alpha and stays referenced as selected. The first click in the next round then pairs with that stale picture. I will clear both references in the same reset, and for each one that is non-null I will set its CurrentChild SpriteRenderer back to alpha 1 first. Nulling the references without restoring alpha would leave the old picture dimmed.

For the test, I will let the Solve helper take params string[] of commands to run before "click send". The existing callers stay unchanged, and the test can click first[0][0] right before sending. The round should still score one "sound good" and show a new grid. The second Solve should then succeed, which pins down that the stale selection does not interfere.